The grid-neighbour and reference options go by different names in different parts of the iElecGeometryGenerator code. The montage settings form uses names like VerticalNeighbors for the "rows" radio button, while the channel-list code uses ROWS, BOTH, BI and AVG. Nothing makes clear which name matches which option. Every file should use one clear set of names that say what each option does, so the form, the settings and the channel grouping agree.

In the settings form, the three grid radio buttons map onto GridNeighborTypes members. The initialization block and the three handlers use VerticalNeighbors for "rows", HorizontalNeighbors for "columns" and HorizontalAndVertical for "rows and columns". The channel-list code tests ROWS, COLUMNS and BOTH. The montage writer switches on Reference.bipolar, referential and averageRef, while GetChanListName compares against BI and AVG. For rows, the grouping code drops one column and pairs start with start + 1, so contacts are paired along a row. Calling that "vertical" misleads. I'm settling on Rows, Columns and RowsAndColumns, and on Bipolar, Referential and AvgRef, because they name the option as the user picks it. For the same reason I'm renaming the hemisphere values to NonLateralized, IfNotRightMustBeLeft and IfNotLeftMustBeRight rather than keeping some old names as aliases. Aliases would keep both vocabularies alive.

In this form I only substitute names. The mapping stays rows button to Rows, columns button to Columns, and the else branch to RowsAndColumns. The _formInitializing guard and the ComputeNBipolarChans calls stay as they are. The enum definitions themselves, and any stored settings that serialize these values by name, still need a look. A saved "VerticalNeighbors" would no longer load without some handling. A test should check that each radio button sets the expected GridNeighborType. It should also check that Rows and Columns give the expected bipolar pair counts on a small grid, and that GetChanListName still adds the suffix for Bipolar and AvgRef only.